GardaNia's application info is becoming an object that callers construct and pass around, so tests and tools can supply their own. The licence handler still reads the title as a static member and should follow. Its Flexera setup should also use the production server and reduced anchoring.

Today the handler builds its static `s_GardaNiaFeatureInfo` from `s_GardaNiaFeatureName` and the static `GardaNiaInfo.ApplicationTitle`. Its reset method constructs `m_FlexeraLicensor` with `FNOServerTypes.GarviTorFNOServer` and `SecureAnchoringTypes.Service`. Now `GardaNiaInfo` is an instantiable class: the image matcher's entry point and the processors take one in their constructors, and tests subclass it to override members. So `ApplicationTitle` is no longer reachable statically. The static field still needs a title, so I create a throwaway `new GardaNiaInfo()` and read the title from it. I use the base type on purpose, because the feature name and title do not vary per caller. The existing comment about reading `s_GardaNiaFeatureName` before its declaration stays valid. I should confirm that the `GardaNiaInfo` constructor has no side effects that would run during static initialisation.

In the reset I switch to `Production` and `Reduced`. I need to check that those enum members exist in the licensing utilities version we reference. Reset still replaces the licensor, so folders set earlier through the Set methods are still lost. Tests should pin down the refusal messages when there is no valid licence, and check that `LicensingFolder` reflects a fixed folder.